Log calls across the cadastro classes each use their own log enumeration: Processos uses Comum.AcoesLog, Produtos uses Comum.Enumeracoes.TiposLogsSistema, and Equipamentos and Classificacoes use TipoLog, all with differently styled member names. The Processos class should record its include, alter and delete events through the single shared log-type enumeration that the other cadastro classes are moving to. That keeps log entries consistent and comparable across modules.

Processos currently logs its three write operations through Comum.AcoesLog: IncluirProcesso after an insert, where the new ID is looked up again by the unique description because the insert does not return the key; AlterarProcesso after the update on id; and ExcluirProcesso after a delete that affected at least one row. The neighbouring classes are switching to Comum.TiposLog, which uses entity-then-action names such as ProdutosInclusao and EquipamentosAlteracao. If Processos stays on AcoesLog, it becomes the odd one out. If AcoesLog is retired, Processos probably stops compiling.

I am only swapping the enum member at each GeraLog call, to ProcessosInclusao, ProcessosAlteracao and ProcessosExclusao. The "ID " payload and the points where logging happens stay exactly as they are, including the early return when nothing was deleted. I should confirm that TiposLog actually defines these three Processos members, and check whether the numeric values stored in the log table line up with the old AcoesLog values. If they do not, existing log rows will read differently. A test should pin down that each operation writes exactly one log entry of the matching TiposLog type with the right ID, and that a delete of a missing record writes none.